When a PlayCtrl is left for garbage collection instead of being disposed, its finalizer runs the full managed cleanup. That includes walking the parent controls and unhooking tab page events, all on the finalizer thread. Finalization should release only what it is allowed to release. Managed cleanup and event unhooking should happen only when Dispose is called explicitly.

Right now the ~PlayCtrl finalizer calls Dispose(true). Its own comment admits that managed cleanup and event unhooking can therefore run on the finalizer thread. By then the parent controls and other managed objects may already be finalized, and touching WinForms controls off the UI thread is not allowed. The usual dispose pattern is for the finalizer to pass false. So I am switching the call to Dispose(false) and rewriting the comment to match.

Passing false alone does not help much, because Dispose(bool) reads Parent unconditionally and then walks up the chain looking for tab pages. So I am setting oParent from Parent only when disposing is true and to null otherwise. That makes the loop skip the walk during finalization. I could have wrapped the whole block in an if, but the null start value fits the existing loop guard with less change. The rest of Dispose(bool) probably still needs a look, since other managed work may also need to be kept to the disposing case. A test should check two things. An explicit Dispose still unregisters the parents' tab page events. A finalizer run does not touch Parent.